Under Mono, the remoting server and its clients fail to start. Both register their TCP channel with security turned on, and Mono rejects that channel as not securable. The remote endpoints should come up on Mono, and the .NET Framework should keep its secured channel.

Today Initialize in AllShareRemoteServer calls ChannelServices.RegisterChannel(DMSChannel, true). That call sits in a try block, so on Mono the registration throws, and the well-known service type registration after it never runs. The client in the RemoteClients namespace makes the same call with a fresh TcpChannel and true, and there a bare catch swallows the failure. Hard-coding false would make it work on Mono, but the .NET Framework would quietly lose security. So I want the flag decided once, at runtime. I'll check whether Type.GetType("Mono.Runtime") is null and keep the result in an internal static readonly ChannelSecurable on the server class. The client passes Remote.AllShareRemoteServer.ChannelSecurable too, so both ends always agree.

A test should start the server on a port that is already taken and assert that it comes back on the next port. It should then connect a client through GetOjbect and check that a call like OnScanStarted reaches the registered object. That shows registration really works on whichever runtime runs the test.